Saving a node that has no rays writes a line that cannot be loaded again. The empty "Rays: " section is followed directly by "Box:", so the line no longer splits into its four sections. A Pr section that has neither ':' nor ',' also throws an index error instead of reporting an error. Nodes without rays should save and reload cleanly, and a bad probability should give the normal error message.

The writer always emits "Rays: " and relies on the last ray to close the section with "; ". When iRays is empty nothing closes it, so the reader gets fewer sections than it expects and rejects the line. I can emit "Rays; " when there are no rays. That still closes the section with "; ", and because it has no ':' it should read back as an empty ray list. I prefer this over writing a dummy ray, and over changing the separator rules the reader depends on. I still need to check that the rays parser treats a section with no ':' as zero rays and not as an error.

In the reader, sections[3].Split(':', ',') gives a single element when the Pr section has no ':' or ','. pr[1] then goes out of range. Checking pr.Length < 2 first sends that case to the existing "Probability is not a number." message. Tests should round-trip a node with zero rays and one with a single ray. They should also load a Pr section with no separator and expect the error message, not an exception.